Android has no screen that plays an ordinary video full screen. The shared view model already routes videos to a video screen, but the Android app has nothing to show there. Tapping a video should open it full screen, and pressing back should close it.

The generated resource class holds the layout and id constants the Android code refers to. Right now it has no entry for a video layout or for a video widget id. The new activity needs both: it calls SetContentView with Resource.Layout.VideoView and finds the player with Resource.Id.videoView. So I add VideoView under the layout constants and videoView under the id constants. Their values have to match whatever the resource build assigns to the new layout XML, which still needs writing. That layout should hold an Android VideoView with the id videoView. If I got it wrong, the resource lookup would probably fail at run time.

The core view model also changes. The Ooyala branch now checks for Android instead of iOS, so on Android only non-Ooyala links reach the video screen. iOS Ooyala links presumably now go there too, and that needs a look. For tests, I want to pin down three things. A normal link starts playback. A null Video only logs an error. Back runs GoBackCommand.